The `OnGUI` method in the `score` script is harder to read than it needs to be. It compares booleans against a local `Check` that is always true, and it copies `life` into a temporary just to switch on it. Simplify this code so it is easier to maintain, with no change to how the pause, mute or lives display behaves.

Right now `OnGUI` declares a local `Check` set to `true`. It then writes `paused == Check` twice and `mute == Check` once, which is just `paused` and `mute` with extra noise. It also copies `life` into `livesLeft` for no reason other than to switch on it. Both locals add indirection, and a reader has to hunt for where `Check` is set to be sure it never changes. It never does.

I'll remove `Check` and test `paused` and `mute` directly, and switch on `life` itself. The pause toggle could be collapsed to `paused = !paused`. I'll keep the existing if/else shape so this stays a pure readability pass and is easy to check. Behaviour should be identical: the same textures per life count, the same game-over trigger at 0, and the same `Time.timeScale` and mute toggling. A quick manual check is enough here: press pause twice, press mute twice, and lose lives down to zero to confirm the displays and the freeze still behave as before.